In the collector code that compares original and new name mappings, both loops use the vague name `nameMapping2` for the looked-up entry. It is hard to tell which dictionary that value comes from. Give it a clear name in each loop, with no change in behavior.

The code has two loops. The first walks `orgNameMappings`, looks each name up in `newNameMappings`, and calls `RemovedNameMapping` when the entry is missing or differs beyond case. The second does the reverse and calls `AddedNameMapping`. Both store the looked-up value in an out variable called `nameMapping2`. The same name means the new entry in one loop and the original entry in the other. Next to the loop variable `nameMapping`, it makes the `EqualsIgnoreCase` comparison easy to misread.

I'll rename it to reflect where it comes from: `newNameMapping` in the first loop and `orgNameMapping` in the second. This matches the existing `orgNameMappings`/`newNameMappings` naming. Each out variable is scoped to its own loop body, so the names can't clash with anything else. Nothing else needs to change, and no new test is needed. Existing tests for case-only differences should pass unchanged, since the logic is identical.